While I'm moving an already placed piece, the game still handles its own remove, build and build-menu input on the same frame. The piece being moved also seems to get in the way of the ghost's placement checks. During a move, only the move should respond, and the ghost should validate as if the moved piece weren't there.

The mover class already tracks the active move (`_source`, `_prefabName`, `_previousPiece`). Nothing stops `Player.UpdatePlacement` from running its normal input handling on the same frame, so a click meant for the move can also place, remove or open the menu. Also, `UpdatePlacementGhost` probably still sees the moved piece when it tests the ghost for a valid spot.

I'll prefix `UpdatePlacement` for the local player only. If `BeforeUpdatePlacement` reports that it consumed the frame, I call `BlockVanillaPlacing` and set the by-ref `takeInput` to false. That skips vanilla input without replacing the whole method, which is less invasive than returning false. For the ghost, a prefix calls `HideFromPlacementChecks`. I use a finalizer for `RestoreAfterPlacementChecks` rather than a postfix, so the piece comes back even if the original throws. The file needs `HarmonyLib`. `PatchAll` in `Awake` should pick up these nested classes, but that still needs a look. I also need to confirm that the patches leaving the Patches file still exist somewhere.

A test should pin down these cases:
- During a move, a click neither builds nor removes.
- Other players are never affected.
- The moved piece is restored after every ghost update.